The countdown logic in GameUI keeps the whole seconds left in a variable named `a`. That variable drives both the timer colour thresholds and the minute:second text, which makes the code hard to read and easy to get wrong. It should get a descriptive name so the display code reads plainly. Behaviour must stay exactly as it is: the same colours, the same formatting, and the same time-up transition.

Right now the timer block truncates `game.time` to an int, stores it as a float in `a`, and reuses that one variable for everything. Below 5 the text turns red, below 10 yellow, and below 20 gray. Above 59 it is split into minutes, and `a` is reduced in place to the remainder so it can be printed with or without a leading zero. Below 60 it prints "0:" or "0:0" plus the value. A negative value falls through to `Mode = 1`. Because `a` is reassigned partway through to hold the remainder, a one-letter name hides what it holds at each point. I'm renaming it to `seconds`, which fits both its starting meaning and the remainder.

I'm keeping the in-place subtraction, the float type and the comparisons exactly as they are, so this is a pure rename and nothing in the output can shift. Splitting it into separate total and remainder variables might read better, but that is a structural change and doesn't belong here. The same cleanup goes on alongside it in PlayerDead, PlayerManager and Explosion, where unclear or misspelled locals are renamed. A test would check that 75 shows "1:15", 65 shows "1:05", 9 shows "0:09", and that the colour changes at the 5, 10 and 20 boundaries still happen where they did.